The lock configuration class hard-codes its sizes as bare literals: 0x11 profiles, 0x34 users, a 4-byte config hash and a 12-character config name. Sibling classes repeat the same limits in their own forms (17, 16, 51, 0x23, 35, 5). The reader has to know that 0x34 means 52 users. If one copy changes and another does not, array bounds and error messages drift apart. Each of these limits should be defined once, under a meaningful name, and used everywhere. Validation, default sizes and messages must behave exactly as they do now.

Today ConfigurationLock checks its inputs against literals. The full constructor rejects a profiles list shorter than 0x11, a users list shorter than 0x34 and a config hash shorter than 4. It also rejects a config name longer than 12, then pads a shorter name with spaces up to 12. The localizer constructor builds lists of 0x11 profiles and 0x34 users, a 4-byte hash and a 17-entry profilesVisible array. The exception messages concatenate the same literals, so they read as 17, 52, 4 and 12. A comment currently has to explain what 0x11 and 0x34 stand for. That is a sign the numbers themselves don't carry their meaning.

The underlying problem is duplication across the library. The rights validation compares against 17 and 5. The Profile getters cap pid at 16. The config paging code stops at userId 51. The DST code uses both 0x23 and 35 for its table length. These all describe the same device limits. I want a single shared place for them. My plan is to use named constants on Common: NUMBER_OF_PROFILES, NUMBER_OF_USERS, CONFIG_HASH_LENGTH and CONFIG_NAME_LENGTH for this class. Alongside those, LAST_PROFILE, LAST_USER, DST_YEARS and NUMBER_OF_TIME_PROGRAMS cover the neighbours. I could instead give each class its own private consts, which is what the local literals already suggest. But that keeps one copy per class and does nothing about drift, so a shared holder is better. The count and "last index" pairs must stay consistent: LAST_PROFILE has to equal NUMBER_OF_PROFILES minus one, and LAST_USER has to equal NUMBER_OF_USERS minus one. Ideally I write the last-index constants as derived from the counts. The year offset 0x7d0 in the DST code is just 2000 written in hex, so I'll write it as 2000 rather than invent a constant for it.

This has to be a pure substitution. The constants must hold exactly 17, 52, 4 and 12, so the checks, allocated sizes and message text stay byte-for-byte the same. The comment about 0x11 and 0x34 shrinks to the part that still explains something: the getters index by byte id. The padding comment in the full constructor still says 12, which matches the constant's value. In the default constructor, the padding loop bound is (length minus current name length) minus one. I only swap the literal there and leave the arithmetic alone, to keep this pass behaviour-neutral. The default name "000000000000" is already full length, so the loop runs zero times either way. The null configName case still throws NullReferenceException, because nothing about that check changes.

Other places need the same treatment. These include the rights-array checks that still compare against 17 and 5, the pid guards in Profile, the userId bounds in the paging code, and every DST table length and loop bound. The "Change TD" and time-delay checks against 4 stay literal for now. It's still worth a look whether those 4s mean one shared quantity before naming them.

A test should pin down the observable contract. The default constructor should yield 17 profiles with ids 0 to 16, 52 users, a 4-byte hash, a 12-character name and 17 visible flags, all true. The full constructor should throw ArgumentException with the existing messages at 16 profiles, 51 users, a 3-byte hash and a 13-character name. It should accept the exact boundary sizes, and a short name should come back padded to 12.